The project does not build because partial class UserMode declares the CCW batch-write command constants (addresses 0838 to 083E) twice: once in UserMode.vb and again in this CCW-settings file. The duplicate member names stop compilation. Each name should have one declaration, and the CCW write requests must keep sending exactly the same address strings. A changed value would change the request header, and with it the checksum.

Today this CCW-settings part of UserMode declares seven string constants, COMMAND_CCW_ERROR_OVER_TIME_WRITE_STRING through COMMAND_CCW_PHASE_WAIT_TIME_WRITE_STRING, holding "0838" through "083E". The same names are declared in UserMode.vb. Because both files belong to one partial class, the compiler sees each member twice and refuses to build. Other parts of the build are being filled in too (a CCur helper, the RalsanexForm condition-type bits and delegate, the language enums, the splash form), so this file is one of several blockers. I remove the copies here and keep the ones in UserMode.vb, since that is the class's main file and other code probably looks there first. In their place I leave a one-line comment saying where the constants live. I keep the summary about the pairing (0838 with 0839, 083A with 083B, 083C with 083D, 083E alone with FFFF) because it explains how this region builds its requests. It now sits on no member, so the compiler may warn about it, and I accept that.

The risk is that the copy I keep differs from the one I delete. These strings go into the request header and so into the checksum. Before deleting, I still need to compare the values in UserMode.vb against "0838" to "083E", one by one. A test should pin down that the build succeeds, that each constant resolves to its original four-character address, and that the frames written by the CCW settings routines are byte-for-byte the same as before.